The hotfix code (the Hotfix.Standard namespace and related ones) has built up many using directives that nothing references anymore. Some point at namespaces that may be moved or dropped, such as ILRuntime adaptors, HotfixSDK, Vuplex, and the old MetaCore.Event. These imports clutter the files and tie the code to those assemblies. They should be cleaned out so every file imports only what it uses and still compiles.

This file's header imports Baidu.Meta.MCK.CommonCache.Protocol, Baidu.VR.InputSDK, Baidu.AppFramework.VR, BaseMonoService, Avatar.Createav, HotfixSDK and its ILRuntimeAction, the three ILRuntime.Runtime namespaces, and Hotfix.MainUI. I believe none of them resolves a type the Hotfix.Standard code here uses. I still need to confirm this per type with the compiler rather than assume it. I am cleaning up the whole hotfix tree rather than only this file. In some files, dropping an unused namespace shows that a type was being resolved through a different import. There I add the import it actually needs, such as Baidu.Meta.MCK.MetaCore, MetaCore.Message or UnityEngine, and avoid fully qualifying names.

The edge cases are extension methods and aliases. A namespace can look unused but still supply an extension method. Removing Hotfix.MainUI or the MainUI namespaces could also change how an ambiguous type name resolves, because with fewer imports the compiler may pick a different match. The test that matters is a clean build of the hotfix assembly. I should also rerun ILRuntime binding generation in case the adaptor references were needed there.